The course-calendar code-behind is hard to read because its local variable names say nothing about what they hold. Names like `condi1`, `condi2`, `dtto1`, `fliter1`, `fliter2`, `web`, `num` and `firday` hide that they are a date range, a course number, an audience, a course count and the first day of the month. Some are misspelled, and a DataSet of courses is called `users`. I want `GetData` and `CountWeekAndDay` to use names that match their contents, so the next person can follow the monthly grid logic. The page's behaviour and output must not change.

`GetData` builds a one-month window from the given date. It starts from the first of the month, adds a month, and puts two queries against `hr_courses` into one SQL batch: a distinct list of courses and the individual course dates. The course type filter is added only when a type is chosen in `ddl_coursetype`. The bounds are held in `condi1` and `condi2`, the next-month helper is `dtto1`, and the returned DataSet is `users`. None of these say what they are. `users` is actively misleading, because these rows are courses, not people.

`CountWeekAndDay` has the same problem. `num` is the number of course rows, and the loop runs from 0 through `num` inclusive, because row 0 is the header. `firday` is a misspelled "first day" used to skip Saturdays and Sundays and to build each day's filter. `fliter2` holds the current row's `courseno`. `fliter1` holds the `datetime= #...#` clause for the DataView. `web` holds the `faceto` value that picks the coloured badge in the switch. I'll rename them `coursecount`, `firstday`, `courseno`, `filter` and `faceto`, and rename the `GetData` locals `fromdate`, `todate`, `nextmonth` and `ds`. Each new name matches the column or concept it carries.

I'm limiting this to local variables and leaving the method parameters alone. `CountWeekAndDay` still takes `users` and `leave`, and those names are just as unclear. But renaming parameters is a slightly wider change, and the callers and the rest of the method use them, so I'll keep this pass to locals. I'm also not touching the SQL text, the `RowFilter` expression shape, the weekend checks or the loop bounds. The goal is readability with identical output, and mixing in logic changes would make that harder to confirm.

There are a few collision risks to check. The new local `courseno` has the same spelling as the string literal `"courseno"` used to index the row, but a literal and an identifier don't interact. The same goes for `faceto` and the `"faceto"` column lookup. `filter` is not a C# keyword, so it compiles as a local. Before renaming, I need to confirm that no other local or field in that method scope already uses `courseno`, `filter`, `faceto`, `firstday` or `coursecount`. I also need to check that the rest of `CountWeekAndDay`, beyond the part around the switch, has no other references to `fliter1`, `fliter2`, `web` or `firday`. A missed reference would fail to compile, which at least makes it easy to spot.

Nothing else in the file should need to change. The method signatures stay the same, and `GetData` still returns a DataSet with the same two tables in the same order. Callers that read table 0 and table 1 are unaffected. I'll build the project to confirm there are no stray references to the old names.

For verification, the rendered calendar for a given month should be identical before and after. The check should cover the header row with the year and month, weekday-only columns, one row per distinct course, and the correct coloured cell on the days a course is scheduled. It should cover both an empty course type and a specific one. A month whose course list is empty is also worth checking, since then only the header row is produced. A rename-only change can only break things by missing a reference or shadowing something, and comparing the output this way would catch that.